The flushing-system detection still looks up a return connection in the operating case named `BetriebsFall.PWCS`. The `BetriebsFall` values have been renamed across the hydraulic code. That check should now use the flushing case, `Spülung`, so detection builds and finds supply sections joined to the return path only in flushing operation.

Across the codebase the `BetriebsFall` values are being renamed to describe what each operating case is. Examples are `Entnahme`, `PwhZirkulation`, `Kaltwasserzirkulation` and `Spülung`. In this detection routine, a supply section counts as connected when its design-case data already contains the last return section, checked earlier. A second check also accepts it when `GetTeilstreckenDatenDesBetriebsFalls(BetriebsFall.PWCS).AbgehendeTeilstrecken` contains `ruckLaufFliesswegletzteTeilstrecke`. That second check is what lets routes that exist only while flushing be detected, so it has to point at the flushing case. I am only changing the enum member and its comment, not the logic.

I still need to check that `Spülung` really covers what `PWCS` meant here. I also need to confirm that `GetTeilstreckenDatenDesBetriebsFalls` cannot return null for that case, since the call is dereferenced directly. A test should build a section whose outgoing link to the return section exists only in the `Spülung` data and confirm the supply sections are returned.